The page structure validator rejects valid pages in a freshly written store. It reads the level byte at the wrong position, and it applies the level limit to map pages, which hold bitmap data there. B-tree pages should still be checked, and valid map pages should pass.

At present the validator takes cLevel from page[PageTrailerOffset + 1], which is byte 497. That byte falls inside the trailer, next to the page type, not where the B-tree level lives. So every page gets compared against the "above 8 is corrupt" rule using a trailer byte. Map-type pages are tested the same way, even though that region holds allocation bitmap bits, and any value above 8 there is legitimate. The result is that the validator flags good pages as corrupt.

I'll read the level from a fixed offset of 491 and apply the limit only when ptype is 0x80 or 0x81, the B-tree page types. The CRC and known-type checks stay as they are. A test should take a real BBT/NBT page from a written file, plus a map page such as the one at 0x4400, and assert that both validate. That covers the offset fix and the map-page exemption together.